The bread option lists in this view model do not match the current order and menu models. In the first list the option price is read from the wrong object, so the price shown next to each option may be wrong. In the second list the price handling no longer fits the type of that price. Both lists should show each option's real price. The file also carries imports it no longer needs, which should go.

Both methods project joined pairs into display items. Energy comes from NutritionHelper.GetEnergyValue, using the build type's nutrition from breadMenuCustomisationOptions. Price comes from d.x.Price with a fallback of zero. In the first projection, d.x is the side that carries OptionId, and the price belongs to the other side of the pair, d.item. That is probably the menu or build-type entry, which holds the priced value. I will read d.item.Price there and keep the zero fallback, because that price can still be absent. In the second projection, d.x is keyed by Id and its Price is probably a non-nullable decimal now. A null-coalescing fallback on it is then redundant, or will not compile, so I will assign it directly. I should check the model type to confirm this, and not just cast it.

Nutrition lookups stay the same in both places: one keyed on d.x.OptionId, the other on d.x.Id. I am also dropping the usings that nothing here references any more: Simplicity.Core.Extensions, the UI Errors, Interfaces and Managers namespaces, the order request models, the settings response models, and the static Constants import. The compiler will flag it if any of them is still in use. A test should check that the first list gives each option the item's price, and zero when that price is missing. It should also check that the second list passes x.Price through unchanged.